Copying an AxisStatus from another instance loses the emergency flag and the motor and encoder scaling settings (resolution, decimal places, offset). The copy then reports EMERGENCY as false and shows wrongly scaled, wrongly formatted positions. A copy should match the status it came from.

The copy constructor in ChamonixWPF.Class assigns ORG, CWLimit and CCWLimit from the source status. It stops there, so EMERGENCY, MotorResolution, MotorPulseDecimalPlaces, MotorPulseOffset, EncoderResolution, EncoderPulseDecimalPlaces and EncoderPulseOffset keep their defaults. MotorPulseWithResolutionFormatted and EncoderPulseWithResolutionFormatted are derived from the raw pulse plus those settings. So a copy probably shows the raw pulse, or a default-scaled value, instead of the configured position. An emergency stop would also disappear from any view built on the copy. I'll add the missing assignments next to the existing ones, in the same explicit style. A memberwise clone is an option, but it would differ from how the rest of the constructor is written.

The test should set values that defaults cannot produce by accident. That means a fractional resolution, a negative offset on one axis, and different decimal places per axis. With those, both formatted strings and the EMERGENCY flag pin down that every field makes it into the copy. Going by the scaling these settings suggest, the expected strings are "510.0" and "248.50".